The retention periods in the data-protection deadline overview and in customer deletion are typed in as bare numbers: 6, 8 and 10 years, plus a 10 that undoes the archiving period for bank statements. The same period is repeated in the cutoff year, the displayed years and the computed end date, and nothing ties these copies together. If a period is ever adjusted, some copies will be missed and the overview will disagree with what deletion actually removes. Each retention period should be defined once and used everywhere, with today's results staying exactly the same.

Today the overview in DatenschutzService builds one FristPosten per item that may be due for deletion. A Vorgang gets 8 years if it has an invoice and 6 otherwise. A Leistungsnachweis gets 8. Fahrten get 10, and the literal shows up three times: in grenzeFahrten = heute.Year - 10 - 1, in the years column, and in Aufbewahrung.Ende(f.Datum.Year, 10). Bankumsätze repeat the same pattern with 8. The customer-deletion path has its own copies. It uses 8 as the fallback end for a Nachweis without an end date and 10 for the trip expiry check and for the locked "Fahrt(en) im Fahrtenbuch" entry.

The cause is simply that these are magic numbers with a meaning, which the code never names. A Fahrt's cutoff year and its end date must agree. If someone changes one 10 and not the other, a trip can be listed as due while Ende still says it is within its period, or the reverse. The Kontoauszug case is the subtlest one. Its code takes AufbewahrenBis.Year - 10 to recover the base year, because the archive stored the date with its own period added. It then applies 8 years on top. That 10 is the archive's number, not a data-protection one, so if the archive's period changes, this breaks silently.

I will give Aufbewahrung named constants: JahreBuchungsbeleg (8), JahreGeschaeftsbrief (6), JahreAufzeichnung (10) and JahreKontoauszug (8). For the archive offset I will refer to ArchivService.AufbewahrungJahre so that the recovery always uses whatever period archiving actually applied. I still need to check whether that constant exists or whether ArchivService also hardcodes 10 and needs it introduced. I keep JahreKontoauszug separate from JahreBuchungsbeleg even though both are 8 today. They happen to match, but they are not the same legal category. Merging them would make a future change to one silently move the other. The other option the code suggests is a small per-category lookup. For a handful of fixed values, plain constants are simpler and read better at the call sites.

All values must stay exactly what they are now, so the behaviour should be unchanged. The comments give the boundary cases: with heute in 2025 the trip limit is 2014, so December 2014 is listed and January 2015 is not, and the bank limit is 2016. The Nachweis fallback with no stored end stays kept, because the check still requires n.Ende.HasValue. The comments "Fahrten: 10 Jahre" and "Bankumsätze: 8 Jahre" still state the numbers, which is fine as documentation but is now a second copy to keep in mind.

Beyond the overview, the customer-deletion code has to use the same constants, so that "listed as due" and "actually deleted" come from one definition. While in there, I will drop the redundant local aufbewahrenBis in Info and pass v.AufbewahrenBis directly. Other places probably use these periods too, such as where the Vorgang's AufbewahrenBis or a Nachweis's Ende gets set. Those need a look so they draw on the same source.

Tests should pin the present numbers so that the refactor is provably neutral. That means the trip boundary around December 2014 and January 2015 for a 2025 date, and the bank boundary at 2016. It also means a Vorgang with and without an invoice showing 8 and 6 years, and a Kontoauszug whose AufbewahrenBis lies in 2034 getting an end computed from 2024 plus 8 years. A further test should check that the deletion path treats trips at the same boundary identically to the overview.